The two local strings that build the UI_FORM_RATIO_RECT entry have misleading names. One holds the horizontal location ratio and the other holds the vertical location ratio, but they are named as if they held a location and a size. Rename them so anyone reading or editing the ratio code can tell which value is which. Behaviour must not change.

The method turns the form's location into ten-thousandths of the working area. It computes (formLocation.X-4)*10000/scrWidth and (formLocation.Y-2)*10000/scrHeight, stores the two results as strings, and joins them with the fixed 4960 and 3582 into the bracketed UI_FORM_RATIO_RECT value. The first string is called formRatioLoc and the second formRatioSize. That second name is wrong, because it holds the Y position, not a size. The comment already says the size part is fixed, so a reader will probably expect that variable to drive the last two fields. That confusion makes it easy to wire the variables up wrongly later. I am renaming them formRatioX and formRatioY to match the X and Y they come from.

I am only renaming. I will not touch the arithmetic, the offsets, the integer truncation or the hard-coded size. Both variables are locals, so only the declaration, the two assignments and the concatenation need to change. A test should confirm the stored string is unchanged. For example, on a 1920-wide area an X of 964 gives 5000 in the first field.